The wanderer control feature can spawn wanderers from the wrong sources. Its culture pool takes in any culture, bandit and neutral ones included. Its template pool takes in characters that are already heroes, such as companions already hired by the player. Spawned wanderers should come only from main cultures and from genuine non-hero wanderer templates.

Right now the spawn logic builds allowedCultures from every CultureObject that passes IsCultureAllowed. That means looters, sea_raiders, the various bandit cultures and neutral_culture can all be picked. The template query keeps every CharacterObject with Occupation.Wanderer and a culture. Characters that are already heroes, like a companion in the player clan, still carry the wanderer occupation, so they can end up as templates. The fix I have in mind is to require c.IsMainCulture in the culture filter and !t.IsHero in the template filter. I prefer filtering on the culture's own main-culture flag over keeping a hardcoded list of bandit ids, because the flag should also cover modded cultures.

In the tests, the test cultures have to be marked IsMainCulture, both Empire in StartCampaign and _sturgia here, or they would be filtered out. The existing restriction test should also register the bandit and neutral cultures, plus a hired female Sturgian companion attached to PlayerClan. Its assertions should then show that none of these is ever chosen as a culture or used as a template.